The asset bundle fetcher works, but it is hard to read and maintain. Parameters holding an AssetBundle are named as if they were a web request. The list of deserialized asset models uses an unrelated name. Several subscriptions are stored in variables nobody reads, lists are created only to be overwritten at once, and small getters keep a local just to return it. Please tidy this class so names match what they hold and pointless steps go away. Keep runtime behaviour identical: same downloads, same dictionary updates, same logging, same return values.

This class subscribes to `ObservableWWW.LoadFromCacheOrDownload` in three places: the sprite bundle, the dataset bundle (with progress reporting and an error handler that writes -1 into `assetBundleDonwloadProggress`), and the local file-path variant. The first two results are stored in `spriteFetcher` and `fetcher`, and the local one in another `fetcher`. None of these locals is read afterwards within these methods, though I'll double-check the full file to be sure. The dataset and local callback parameters and the handler parameters in `FinishFetchSprites`, `FinnishFetch` and `FinnishFetchLocal` are named `_www` even though their type is `AssetBundle`. That misleads anyone reading the code into thinking they have a WWW object with `.text` or `.bytes` available.

Inside `FinnishFetch` and `FinnishFetchLocal`, the code allocates a fresh `List<KM_ASSET_MODEL>` called `youtuber` and then immediately reassigns it with the result of `JsonConvert.DeserializeObject`. The allocation is wasted, and the name has nothing to do with the content, which is a list of asset models. `LoadSubtitle` and `GetAudio` each assign their result to a local and return it on the next line.

The intent is pure cleanup, so I'm limiting myself to renames and removing dead steps rather than restructuring. I'll rename `_www` to `_bundle` everywhere, both in lambdas and method signatures. I'll rename `youtuber` to `assetModels` and declare it directly from the deserialize call. I'll drop the unused subscription variables and just call `Subscribe`. The two getters will return the expression directly. It's tempting to also merge `FinnishFetch` and `FinnishFetchLocal`, since their bodies are nearly the same. They differ in log level and in what follows, though: the remote one calls `DataManager.Instance.SaveToKMDataset` and the local one logs a download message. Merging them is a behavioural refactor that belongs in its own change. The misspelled method names and the `assetBundleDonwloadProggress` field also stay as they are, because renaming them could ripple into callers elsewhere.

On dropping the subscription variables: discarding the `IDisposable` from `Subscribe` changes nothing, because the old locals were never disposed either. The subscriptions keep running exactly as before. Removing the throwaway list is equally neutral. If deserialization returns null, the old code also ended up with null after the reassignment, so the value that goes into `assetModelListDictionary` is the same.

All changes are local to this class. The renamed identifiers are parameters and locals only, so no external caller is affected. The public signature of `LoadSubtitle` is unchanged, and `GetAudio` keeps its signature. I should check that no other method in the file refers to `spriteFetcher` or `fetcher`, in case they were meant to be kept for cancellation. From the surrounding code that looks unlikely.

A test should pin down behaviour before and after. After a successful fetch, `assetDictionary` holds the bundle under `_data.id`, or under `GameParam.REQUIRE_SPRITE_URL` for sprites. `assetModelListDictionary` gets the deserialized list only when the key is absent. `LoadSubtitle` and `GetAudio` return the same assets for a given key. The error path for a remote fetch should still set the progress entry to -1.